Prices longer than two characters come out wrong in Chinese form: a value such as "128" or "0.5" has only its first two characters read, so it shows a truncated or garbled numeral. Such prices should instead be shown exactly as given, without breaking the existing two-digit conversions.

Today GetChinesePrice takes only the first two characters of any string longer than two and converts those. That suits something like "12元", where the third character is the currency sign. But "128" loses its last digit, and "0.5" feeds "0." into the numeral mapping. The cause is that the length check treats every long string as a two-digit price with a suffix.

I could extend the conversion to hundreds and decimals, but that is a larger mapping and not what is needed now. Returning any long string unchanged would stop "12元" from being converted. So inside the length-over-two branch I return early unless the string is exactly three characters and ends in '元'. Strings of two characters or fewer still take the other branch as before. I'll update the summary comment to match. Tests should check that "128", "0.5" and "1234" come back unchanged, and that "12", "10", "7" and "12元" convert as they do now.